The scaling code in Mk7.ScaleAllControlsIfNeeded calls ResizeWindowToControlDimensionsIfNeededNEEDSAUTOSCROLLDISABLED with long named arguments that spell out old notes about dock-fill and tab-control quirks. This ties the call site to the method's parameter names. The call should no longer depend on those names, and window resizing after scaling must behave exactly as before.

After scaling the controls and setting the default font, the code calls ResizeWindowToControlDimensionsIfNeededNEEDSAUTOSCROLLDISABLED. It passes false for the flag about checking controls with Visible set to false, false for the debug flag that keeps the old real width and height, and the tag "Mk7.ScaleAllControlsIfNeededPRIVATE2". Because both flags are passed by name, this call breaks or has to be edited whenever those parameters are renamed. The method's signature is probably being tidied in the same piece of work, but that still needs a look.

I will pass the two flags by position instead. Both values stay false and the tag string stays the same, so nothing should change at runtime. Since both values are false, putting them in the wrong order would not change anything here, but I will still keep them in the declared order so the call stays correct if either value changes later. Other call sites that pass these flags by name need checking too. A test should confirm that the project still compiles and that a window scaled through this path with YpH set to MostExceptTitleBar ends up the same size as before.